In the transfer popup's code-behind, the field that counts consecutive idle one-second ticks before the window closes itself is called `index`. That name reads like a list position and hides what the field does. It should be renamed so it says what it counts, with the auto-close behaviour left exactly as it is.

Right now the tick handler checks how many files are in transfer. When the count is positive, it sets `ShowRedDot` to true and resets `index` to 0. When the count is zero, it clears the red dot and increments `index`. Once `index > 9`, it logs and stops the timer, which means the window closes after ten idle ticks. The doc comment already describes this counter, but the name `index` says nothing about it. That makes the `> 9` check look like a bounds check instead of an idle timeout. I'm renaming it to `idleTicks`. I considered adding a named constant for the threshold, but that goes beyond a pure rename, so I'm leaving `9` in place.

The field is private, so the only uses are the declaration, the reset, the increment and the comparison. I'll rename all of them together so the reset-on-activity and close-after-ten semantics don't change. Before assuming nothing else touches it, I'll still check the rest of this class for other references. A test should confirm that ten consecutive zero-count ticks still stop the timer, and that a positive count in between resets the run.